When a Lua table is attached with LuaBehaviour.Add and the event mask includes an event the table does not define, such as Start or LateUpdate on an empty table, a null entry is still cached for that event. Masked events that have no Lua function should simply be skipped. Attaching an empty table should work, and destroying the GameObject should still release the table.

In getLuaFunc, when the event's bit is set in eventModel, the code stores luaObject[ET2Name(et)] as LuaFunction straight into luaFuncs. If the table has no such function, the cast yields null and a null entry goes in. The comment even says so. CallLuaEvent is documented to call only cached entries, so a null entry probably reaches a call on null. That would break a table like an empty one added with a mask of 1 | 4 | 32. I could guard for null at call time in CallLuaEvent, but that would leave luaFuncs holding entries that mean nothing. Not caching them at all is simpler. It makes "no entry" the single meaning of "do nothing", whether the event is outside the mask or just undefined. I will update both comments to match.

For the test, I will extend the existing FlowTests case. I will pcall LuaBehaviour.Add with an empty table named bare and mask bits 1, 4 and 32, and check that it returns true. Then I will destroy go, run one frame, and check that bare.gameObject is null, which confirms the table is released after destruction. The existing counts on tbl should stay the same.